Table-valued parameter classes keep counting RowIdx across enumerations. If the same instance is enumerated twice, for example on a retry or a second send, the second pass numbers rows from where the first stopped instead of from 0. Every enumeration should number its rows from 0, so that RowIdx matches each row's position in that pass.

In this update table, `counter` is an instance field. The enumerator that builds the SqlDataRecord rows writes its value into the RowIdx column and increments it for each PlatformExternalItem. Nothing resets it, so a second enumeration of the same object goes on from the last value. The doc comment even describes this as the behaviour. Whatever reads RowIdx probably expects it to match the row's position in the pass, so a resent or retried table gets the wrong indexes.

A local variable would be the cleaner fix. I will instead set `counter = 0` right after the SqlMetaData/record setup, before the foreach, and keep the field. That is the least intrusive change and matches the same fix in the other update table classes. I am also rewriting the doc comment to describe the reset. One limit remains: two enumerations running at the same time on one instance would still share the field. A test should enumerate one instance twice and assert that RowIdx runs 0..n-1 on both passes.